In both the obstacle spawner and the road spawner, the running spawn position is called spawnX, but it only ever sets and tracks the z coordinate. Readers take it for a lateral offset, and the doc comments repeat the wrong axis. The name and comments should say z, so the forward-spawning logic reads correctly. Behaviour stays exactly as it is.

SpawnManager keeps a float spawnX that starts at 240. LateUpdate compares playerTransform.position.z against it minus amnTilesOnScreen times tileLength. SpawnTile places the instantiated prefab at (0, 1, spawnX) and then adds tileLength. RoadManager has the same pattern: spawnX starts at 0, tiles are placed at (0, 0, spawnX), and tileLength is 120. In both classes the value feeds only the z component and is compared only with the player's z. The name is simply wrong, and the summary comment even says "spawnX is 740" when it describes z positions.

I am doing a pure rename to spawnZ in both managers and updating the comments that mention it. The values, conditions and placement stay the same. I considered leaving the name and adding a clarifying comment, but that keeps the misleading identifier in every use. The field is private, so no other code should reference it, though a quick project search is still worth doing. No new test is needed. Existing spawn-position checks, if there are any, should still pass unchanged.